Editing the school account and leaving both password fields empty (for example to change only the name) replaces the remembered sign-in password with an empty one, so later automatic logins fail. The stored password should stay as it was, and a test should cover this case.

In the school account edit screen's save handler, AccountData.Account.password already falls back to the old password when _newPasswordField is empty. The next call, AuthenticationAPIHandler.SetUsernameAndPassword, is still passed the raw _newPasswordField.text, and its comment even admits that this can be empty. So an edit that only changes the name saves an empty credential. This probably ends up in the encrypted "password" player pref, which the test checks. The smallest fix is to pass AccountData.Account.password, the value already resolved with the fallback. Repeating the empty-check at the call site would duplicate logic that is already there. I'll update the comment to match.

For the test, I'm extending the existing SchoolTests scenario. After the "Escola Vella" edit returns to school_settings, I go back to school_account_edit and set _nameField to "Escola Nova". I leave both password fields empty and press _mainButton. Once MessagePanel shows, I assert that the account's name is "Escola Nova" and its password is still "vella5678". I also assert that EncryptedPlayerPrefs "password" still reads "vella5678", because that is the value the bug would have cleared.